A non-residential office zone supplied by an air handling unit does not calculate correctly. With the 2018 edition the unit is ignored on a first calculation, a ventilated zone ends up without part‑3 results, and the fan electricity is booked as humidification demand instead of ventilation. The unit's supply and extract fans should reach the final and primary energy for ventilation under GEG 2024 (building and reference) and under the 2018 edition alike. Its humidification demand should stay zero when there is no humidifier. A heating coil in the unit should be supplied by the boiler unit.

Right now a zone decides whether it is ventilated by checking m_alLinkedEmissionsAC, or by having residential ventilation domains. That list is only filled later, by the consistency check. So when the zone's result parameters are first worked out, an office linked only through an air circuit emission counts as not ventilated. On a first calculation its air handling unit is then effectively ignored. I will make IsVentilated look directly at the building's air circuits: if any emission in CircuitAir has a strIDLink equal to the zone's strObjectID, the zone is ventilated. The residential domain check stays as it is. I could instead run the consistency check earlier, but that would reorder the whole pipeline. Reading the emissions where the flag is needed is smaller and does not depend on ordering.

ResetResultsObjects replaces the part‑2 and part‑4 results but leaves part 3 alone. A ventilated zone therefore has no fresh P3ResultsZone to write into. I will create one when rp.IsVentilated is set and update the summary to say so. Unventilated zones keep whatever they had, which avoids allocating part‑3 tables nobody reads. Part 3's tables are also reported to come out empty for the unit. That probably follows from the ventilated flag being wrong, but I still need to check whether it has a separate cause.

In the P7 calculator, fQ_m_ac_b per month is taken from fQ_V_E_m. From the name and the symptom, that is probably a fan electricity quantity, which explains why the fans end up under humidification. The humidification demand belongs to the steam quantity, fQ_V_St_b. With NoHumidification, that should leave fQ_m_ac at zero for the year, and the fans then get booked only under ventilation.

For the tests I want one reusable helper that turns the existing SmallHouse office into a zone supplied by an air handling unit. It uses the single-office profile, supply and extract air on the domain with 600 m³/h design flow each, and a unit with SFP 1.5 and 1.0, heat recovery 0.6 without moisture transfer, no humidification, constant volume flow, and fans off outside operating times. An air circuit links the unit, and its emission points at Z1. With a flag, the helper switches the domain to temperature-controlled AC with heating, marks the air emission as heating the air, and adds a heat water for AC circuit on HU1 whose emission links to AC1. The helper returns the unit so the caller can set the supply temperature or read its results. It needs the P3AirConditioning and P7Cooling usings.

The first test should pin down the fan energy exactly. It is (600·1.5 + 600·1.0)/3.6 W over 12 h on 250 days, in kWh. That value has to appear as the ventilation final energy, and 1.8 times it as the ventilation primary energy. This must hold in the GEG 2024 building, its reference building, and a 2018 calculation made from scratch, so that a first calculation is covered. It also checks that the unit's annual fQ_m_ac is zero, which catches the misbooking.

The second test sets a constant 18 °C supply setpoint with the coil enabled and runs the 2018 kernel. It reads the zone's fQ_V_h_b, which must be positive, and then checks that HU1's annual fQ_h_ac output lies between that value and 1.2 times it. The air emission's loss comes on top, and I do not want to fix that loss exactly.